The page-callable adapter interface, IJavascriptAdaptor, is declared twice in the Velnelor.Desktop.Core.Adapters namespace, and the two copies disagree. The separate one lacks the bookmark debug-info and refresh calls. I want a single definition that lists every method the page can call.

Right now the adapter file opens with a "Public interface" region that declares IJavascriptAdaptor with the full set of methods: PageReady, IsDebug, RunCommand, Search, the recents and bookmark getters including GetBookmarkDebugInfo and RefreshBookmarks, workspace, document and folder lookups, and user, settings, about and version data. A standalone interface file declares the same name in the same namespace, but its list is missing GetBookmarkDebugInfo and RefreshBookmarks. Two declarations of one type in one namespace probably cannot coexist in one assembly. Even if they could, two diverging copies mean the page-facing contract is unclear.

I will keep the standalone file as the one definition, since that is the usual place for an interface. I will add the two bookmark methods there and delete the inline region, leaving only the AutoDual/ComVisible class in the adapter file. The class's own public methods define what COM exposes, so removing the duplicate should not change what the page can call. I still need to check that any other implementers or test doubles of IJavascriptAdaptor provide the two new members. A test should pin down that the interface declares GetBookmarkDebugInfo and RefreshBookmarks and that the adapter class implements them.